A custom coroutine stalls when it yields an IYield that has already ended in an error state. It is only advanced past yields that are already Done. Errored yields should be skipped in the same call, just as Done ones are, so the coroutine keeps running without losing a frame.

The loop that advances the enumerator keeps calling MoveNext while performEnumeratorInitializationStep is true or while IsDoneIYield returns true for enumerator.Current. IsDoneIYield currently checks only yield.State == YieldState.Done. A yield that has already finished in Error therefore counts as not finished. The coroutine stops on it for this step instead of moving on, which is inconsistent with how an already-Done yield is handled. The fix is to have IsDoneIYield ask the yield whether it is finished through IsFinished(). That way the rule for "finished" lives with the yield state and is not repeated here. I need to check that IsFinished covers exactly Done and Error. I also need to check whether other callers of IsDoneIYield rely on the narrower meaning.

The comment on the loop should now mention Error as well as Done. A test should pin down three cases. A coroutine that yields an already-errored IYield reaches its next yield in the same step. A pending yield still blocks. Non-IYield objects still do not loop.